The two library-task entry points in AppCore are named `gorevler2` and `gorevler2islem`. These names say nothing about what the methods do, and the "2" suffix hints at a sibling that is hard to find. Give them names that say they run copy, move, delete and rename tasks on the library lists. Behaviour must not change.

`gorevler2` takes a `gorev` and collects the checked rows of `FolderList` and `FileList` through `secilenler`. For copy and move it asks for a destination first. For delete it confirms once, then hands each row to `gorevler2islem`. `gorevler2islem` works on a single row: it validates the item and, for copy or move, the folder. It asks before deleting only when `tekil` is set, and then runs the task. Nothing is wrong with the logic. The trouble is that the names are opaque, so anyone wiring up a button or menu item has to read the body to learn which method handles bulk work and which handles one row.

I'll rename them to `kutuphaneGorevleri` for the checked-rows version and `kutuphaneGorevi` for the single-row version. The plural and singular forms carry the bulk-versus-one distinction. A pure rename keeps signatures and bodies identical, which keeps the change low-risk. Every caller must move with it: the library toolbar buttons, the folder and file context-menu items, the Delete and F2 key handling in the list control, and the copy test. That test calls the single-row method directly and already checks that copying never overwrites an existing file. Once it is updated, it keeps that guarantee pinned under the new name. I'll also search the project for any remaining references, since a leftover call would break the build.